The test harness's typed commands can reach things a player never could. A handler with no button, a field inside a closed panel, or a button lying under another one all still respond. Gem pack buttons also cannot be clicked by naming their handler and product, so the shop tests find them by object name and global index, which is fragile. Typed clicks and typing should reach only what is visible and pressable, and gem packs should be clickable by handler and product id. The web build's premium, epic-skin and cloud-save behaviour should also be covered, because that store differs from the app store.

The shop tests currently buy gem packs through a local helper, `Press`. It collects every `Button` in the scene, including inactive ones, through `Object.FindObjectsOfType<Button>(true)`. It finds the one whose game object is named, for example, "Gem Pack gems5", and sends "click Button#" with that index plus one. This works only if the harness numbers `Button#N` in the same order as that call, and it says nothing about the player's action. The helper exists because the gem pack buttons are hooked up in `Scenes.Buy` with a bare lambda rather than through `Wire`. The `wired` table is also keyed by `(Component, string, Component)`, so a string product id cannot be part of the key.

I want the argument slot of `wired` and `Wire` widened to `object`, and `Buy` routed through `Wire` with the `IAPManagerMobile` instance and the product id. Then "click IAPManagerMobile.clickedBuyProductButton gems5" names exactly the button the player presses, and it inherits the hidden and disabled checks that wired clicks already do. I prefer this to a better name lookup. Looking buttons up by name would still bypass the visibility rules, which are the point of this work.

Tightening those rules breaks any test that reached something without opening it first. In this file, the skins tests call `SettingsManager.clickedPreviewButton` directly. That preview is now reached through the settings tab's rare and epic skins buttons, so each attempt must first click `ButtonHeaderMenu#6`. That includes the second rare attempt after `HeroSkinsPanel.clickedExitButton` and the later epic purchase. Outside this file, the commander name field needs `CommanderMenu.clickedThis` first, and the cloud tests need the settings tab's `InitSettingsPanel.cloudSaveButton` before typing into `CloudSavePanel`. I also want covers tracked: a panel drawn over another makes the lower panel's buttons unpressable. Panel openers that no script wires also need registering so they can be clicked at all.

The web build is where covering matters most. There, the web store's `HeroSkinsPanel.epicButtonKong` lies over the app store's `epicButton`. Clicking `epicButton` must report "(button hidden)", while `epicButtonKong` buys through `Stores.WebStore`. Premiums follow the same path. A click on `IAPPanelPremiums.emeraldsKong` without `Stores.WebStore.ApproveNextPurchase()` leaves `iap3xEmeralds` false. After approval, the same click sets it. The cloud save button should be disabled on web, so clicking it reports "(button disabled)". The test's name should say what it covers: buying through the web store and the locked cloud save.

The existing gem assertions must keep their meaning. The mobile-premiums case clicks the premium buttons and a gem pack, then expects `iap3xEmeralds` and `iap2xAdRewards` to stay false and `gemsAmt` unchanged. The sale case expects +2200 on gems2 during the sale and +3300 in total after the day rolls over. The plain offline case expects +200 on gems1. Only the click form changes in these tests. The old order of hiding, disabling and approving stays the same.

The tests should pin down two things. Every gem pack is reachable by handler plus product id. Nothing a player cannot see responds. Alongside this file, a start test should check that an unwired handler like `TapjoyManager.HandleEarnedCurrency` gets "error: no button of the scene calls". It should also check that hidden buttons and fields and covered buttons report hidden, and that none of those attempts change gems, the commander name or settings. In this file, the web test should check both the covered epic button and the disabled cloud save.